A percent width is converted to twips in two places: once for a table's grid columns and once for a cell's own width. Each place does the same arithmetic inline, against the table's width. This is a refactor and should change no output. The conversion should be written once, so the column and the cell it belongs to cannot drift apart in rounding or in which width they measure from.

At present AddGridCol turns a percent width into twips by taking the number value times TableWidthTwips of the grid's parent node and dividing by 100. The cell-width code, when a non-div cell has a percent UserWidth and its table's tblW type is not auto, repeats that expression using row.ParentNode. Then it casts to int and writes a dxa width. The comment there says a cell's percent width is a share of the table's width, the same as its grid column. That equality currently holds only because two copies of the formula happen to match. I'll pull the expression into a small private helper that takes the table node and the percent Value and returns float twips. Each caller then keeps its own int cast, so the values stay exactly the same.

I'm choosing a helper over having the cell path call AddGridCol or reach into the grid, because the cell writes an attribute rather than an element. The point-value branch in AddGridCol stays inline. The auto-tblW guard on the cell path stays with the caller.

A test should check that a percent column and a percent cell in a table with a pct or dxa tblW produce identical twips. It should also check that the output matches what was produced before this refactor.